Several master screens misbehave in ways the current tests miss. After a customer is saved, pressing New does not properly reopen the form, so a second customer cannot be entered. The first master picture on a fresh client can fail because the Images folder does not exist yet. Upload Items › Edit Saved may not save a second edit made in the same window. A caption renamed with Edit Layout / Save Layout may not come back when the screen reopens. The state "..." button on the customer, agent and executive entries does not run its picker. Process Type may not open with menu id 1_4_71. Each should work and stay covered by a test.

The existing master tests check only the first, easy path of each screen. CustomerIsSaved saves one customer and stops. It never presses New afterwards, so it cannot catch a form that leaves PartyName and PartyRefId disabled after a save. MasterImageIsUploadedToTheServer calls Current.FIleLinkPath("Images", "Item_5001") before uploading. That call probably creates the client's Images folder as a side effect, which hides what happens on a client that has never uploaded a picture. I want the tests to follow what a user actually does, then fix whatever those tests expose.

For the customer, I add a second round inside the same test. After the first save it calls Screen.newEntry(), asserts that both the name and key editors are enabled, fills them with a new name (Name plus " 2") and a fresh "D"-prefixed key built from the clock ticks, saves, and expects exactly one row with that name. For the picture, I drop the FIleLinkPath call. Instead the test deletes Templates/Client/<ClientId>/Images under Current.Template_path if it exists, so ImageUplode has to handle a folder that is missing. The resize check to 180×120 stays as it is.

The state buttons come from the designer code. On the customer form, CurrentState, CorrState and PerState have no extra editor button at all. On the executive form the button exists but has no ButtonClick handler. Both forms get wired to a StateButtonClick handler, which still has to be written in each form's code-behind. The agent entry (1_5_3) probably needs the same work, but I still need to check it. The test is a theory over all three menu ids. It starts a new entry, clicks the Ellipsis button of CurrentState through PerformClick, and expects the only message to be "Select Country first." With no country chosen, that message is the first thing the picker shows, so the test never needs to drive a real popup.

For Upload Items › Edit Saved, the bug only shows on repeated use, so the test loops over two prices inside one open window. Each pass runs UpdateEntity("Item"), ticks ItemId 5001, runs ModifyMaster, sets SalesPrice, and runs SaveMaster. It then expects "Records saved successfully." and checks that t_item_master holds that price. The message list is cleared before each save so the second pass cannot pass on text left over from the first. If the message assertion fails, the messages are included in the failure text to help diagnose it.

The layout test goes through the real designer. It opens the screen, calls AddNew on the toolbar, then EditLayout, and takes the MasterDesigner from the layout control's CustomizationForm. It renames the control's UserDefinedName in DtGridStructure, then calls ApplyChangedValues and SaveLayout. It then opens the screen again and compares the matching LayoutControlItem's text. I run it against a generic master (user groups, ShortName) and against the customer screen (website), because the customer form has its own layout control and may store layouts by a different route. The caption carries a ticks suffix so an earlier run cannot make it pass by accident.

Process Type only needs a check that iReckUSCStageMaster1.menuid equals "1_4_71" after it opens from the menu. The toolbar export and MDI bounds tests in the other file fit the same pattern of testing what the user sees. The harness helpers Open, Field, Editor, Rows and Messages probably already support all of these.